Many of the agent's enums carry duplicate alias members such as NORMAL, SELFUPDATE and Automatic that are just other names for existing values. This makes it unclear which name is canonical. The aliases should go, with every use moved to the canonical names.

This class holds a static volatile kind that defaults to FMAUpdaterProc.UpdaterStartKind.NORMAL. The constructor compares kind against SELFUPDATE so it can pick different trace parameters for a self-update. Both names are aliases inside UpdaterStartKind: NORMAL maps to Auto and SELFUPDATE maps to Self. Since the aliases are being dropped from that enum, this code has to use Auto and Self directly. The values are the same, so the default kind and the self-update branch behave as before. I could keep the aliases and mark them obsolete, but that leaves two names for every aliased value. Removing them makes the compiler show every place that still uses an old name.

The same cleanup covers many other enums, and each of those needs its call sites updated too. Examples are the updater Main switch on "-a", the FMAScanSnapModeResp default in the remote call, and the FuncType cases. Once the change is in, the whole solution should build with no references to removed members. A test should confirm that the default kind still means Auto and that setting kind to Self before the first Instance access still selects the self-update trace priority.